Two printed pages are incomplete. On the frame elevation pages, the grid axes that cross the frame are labelled, but no line marks where each axis runs up the frame. That makes the drawing hard to read against the plan grid. The supplementary-explanation page prints its header but none of the notes entered in the overview. I want each labelled axis drawn as a dash-dot reference line from the ground line to the top of the frame, in its label's colour when printing in colour. I also want the notes page to show its title and the full text of each non-empty notes field in a boxed layout that matches the remarks box on the column load pages.

Today a frame page is built in two steps. 軸組図描画 draws the frame, levels and grid, and 軸組図X線描画 then adds the storey bands and axis labels. Nothing draws the axis itself up the frame. For the notes page, the header routine 補足説明見出し描画 sets millimetre units and the PLeft/PTop origin. The page probably has no body drawing at all, so the notes typed into maincad's Text柱負担補足事項 and Text詳細柱負担補足事項 never reach paper.

For the base lines, I am adding a separate routine, 軸組図基準線描画, to run between the two existing steps. I could fold the lines into 軸組図X線描画, since that routine already walks the axes to label them. Keeping the lines separate leaves them drawn under the bands and labels, and leaves the labelling code untouched. The new routine reads ma.mh.JikuHyoji: value 1 selects type-1 axes with their position in SinData column 1, and value 2 selects type-2 axes with their position in column 2. Any other value exits without drawing. Each matching axis with Math.Abs(pos) <= bqk becomes a dash-dot line from 0 to 7500. It uses pen width 10, because this runs in the model units 軸組図描画 leaves in place, where Y points upward and the frame spans ±bqk. An axis outside the frame is simply skipped. In colour mode the pen follows the label rule: column 7 equal to 9 gives green RGB(0,125,0), 2 gives red, and everything else stays black. The colour check must match whatever 軸組図X線描画 does, so it still needs a look there.

For the notes page body, 補足説明描画 centres the ml.ΜЗ title across the 180 mm table width at PTop + 2 in a 12-point font. It then builds a box for each non-empty notes text at 9 points. I considered inventing a new layout, but reusing the column-load remarks box keeps the pages consistent. That layout has the ml.Λқ heading centred in a 20 mm column and the text wrapped by txtwidthcheck at bot = 90, with lines 3.5 mm apart starting at PLeft + 25. That means going through the shared fields bou, bot, bos and bor, and tracking the box top in bqy and the running position in bqx. The one deliberate difference is height. This page exists to show the whole text, so the box grows by 3.5 mm for each line beyond the first instead of being clipped to a fixed size. Per the doc comment, txtwidthcheck itself still stops at 30 lines.

Edge cases: if both notes are empty, only the title prints. If only the second is filled, its box starts at PTop + 10, where the first box would have gone. A single line adds no extra height. Between boxes there is a 5 mm gap. The outer border is 0.3 mm and the heading divider is 0.1 mm.

Beyond this file, the page routines must call the two new subs. The base lines must be called after 軸組図描画 and before 軸組図X線描画, while the transform is still in model units. The notes body must be called after its header. I still need to find those call sites and check that the page count or preview code knows the notes page has content.

A test should pin down several things. One line per in-frame axis of the selected type, at the right X, from 0 to 7500. No line for an axis with |pos| > bqk, and none when JikuHyoji is neither 1 nor 2. Green and red lines only when colour printing is checked. A box that exists only for non-empty notes, with a height that tracks the wrapped line count, and a centred title.